The board's serial handler trusts every line it gets. A line with no number, a pad index past the six pads, or a knob value outside 0..127 throws or drives the app into bad MIDI. The handler also sets knob values off the UI thread and blocks on Invoke, which can hang on close. Effect 2 should send Modulation, not a second Breath Controller. The board test should feed these bad lines, fail on cross-thread control access, and expect the new controller byte.

Right now the test's BoardSends helper writes a line to the fake board. It then runs serialPort_DataReceived on a plain Thread and pumps Application.DoEvents until that thread joins. That covers the old Invoke, which needed the UI thread pumped. The handler is moving to BeginInvoke, so the knob update is only queued when the handler returns. I therefore pump DoEvents once more after the reader finishes, or the asserts run before the queued update does.

I also switch the reader to Task.Run and wait on it in the same loop. With a bare Thread, an exception in the handler would be unhandled on that thread and would probably take down the test host. A Task rethrows it from Wait, so the test fails cleanly.

The knob test should pin down each guard. Before the valid traffic, I send "1-6" (a pad index past the six pads, probably one past soundsNotes.Length - 1), "1" (no second field) and "1-x" (not a number). I set Control.CheckForIllegalCrossThreadCalls to true so that touching knobEffect1 or knobEffect2 off the UI thread throws, as it does under a debugger. The App's Dispose needs to reset that flag so it does not leak into other tests. After effect 1 reaches 5, "2-200" must leave knobEffect1 at 5.

Because the rejected lines send nothing, the MIDI log stays at the same 15 bytes. The notes are 0x24 and 0x29 for pads 0 and 5. The only change is that effect 2's control change now reads B0:01:06 for Modulation instead of B0:02.